In the float SVD decomposition code, the job-option variables passed to the general SVD routine have misleading names. In the left-vectors-only branches, a variable called `jobu` is set to 'N' even though left vectors are what is being computed. The value actually controls the right vectors. A `jobz` name also appears, which suggests a different option. This makes the code easy to misread and risky to edit. Each option variable should be named for the argument it fills, with behaviour staying exactly as it is today.

Four branches of the float SVD setup call `MatrixKernel.MatrixDotNetBlas.SVDFromGeneral` with two job characters: left-only reduced, right-only reduced, left-only full, and right-only full. In the left-only branches, `jobz` holds 'S' or 'A' and `jobu` holds 'N', and they are passed in the order `jobz`, `jobu`. So the first job argument gets 'S' or 'A' and the second gets 'N'. That is correct, because `leftVectors` is sized `A.Rows × r` or `A.Rows × A.Rows` and `rightVectors` is `0 × 0`. But the name `jobu` ends up on the right-vector slot. In the right-only branches, `jobu` = 'N' sits correctly in the first slot, and `jobz` holds 'S' or 'A' in the second.

The problem is naming, not behaviour. The two arguments probably follow the usual LAPACK gesvd convention: the first is jobu for the left vectors and the second is jobvt for the rows of V'. `jobz` is the single job option of the divide-and-conquer variant, so it points a reader to the wrong routine. It also swaps meaning from branch to branch. Someone who "fixes" the left-only branch by trusting the names could easily swap the arguments and get a wrong-shaped or empty result.

I will name the first argument `jobu` and the second `jobvt` in every branch, and keep each branch's values and argument order. After the rename, the left-only branches set `jobu` to 'S' or 'A' and `jobvt` to 'N', and pass (`jobu`, `jobvt`). The right-only branches keep `jobu` = 'N' and rename `jobz` to `jobvt`. The characters reaching `SVDFromGeneral` stay identical in all four cases. I considered just reordering the call to match the old names, but that would push the confusing names into the call site. Naming by position is the clearer fix. The both-vectors and no-vectors branches elsewhere in the file still need a look to see whether they use the same naming. The double-precision and complex decomposition classes probably share this pattern too, but this change touches only this file.

There are no runtime edge cases, since only identifiers change. The one thing to check is that each branch has no other use of `jobz` that a missed rename would leave undefined. The compiler will catch that.

A test should pin down that behaviour is unchanged. For a non-square matrix, run all four combinations of left/right-only with reduced/full. Check the shapes of `leftVectors` and `rightVectors` (`A.Rows × r`, `r × A.Cols`, `A.Rows × A.Rows`, `A.Cols × A.Cols`, and `0 × 0` for the skipped side). Check that the singular values match a full decomposition, and that the computed vectors are orthonormal.